A held buy on a selector pickup misbehaves if the player presses twice before releasing. The second press starts a second repeating buy, and the release stops only that one. The first keeps spending coins indefinitely. Holding should buy once per gap with a single loop, whatever the number of presses, and releasing should always end the buying.

In the hold handling, each press with a true value assigns a new DOVirtual.DelayedCall to loopTween. It never kills whatever loopTween held before. The comment above it admits this: a second press without a release leaves the first loop running. Release only kills the current loopTween, so the orphaned loop keeps buying at its gap forever. The fix is to kill any existing loopTween before assigning a new one. I prefer that to ignoring a repeat press while a loop is alive, because restarting keeps the latest press authoritative and still guarantees one loop. The comment also has to be rewritten to describe the new behaviour.

The test builds a SelectorPickup with enableHold, a coin price of 5 and 100 coins. It presses twice, runs 0.25 s, and releases. Its own comment states a buy every 0.1 s, so one loop gives two buys and leaves 90 coins. Two loops would leave fewer. It then runs another 0.5 s and checks the balance is still 90, which proves the release really stopped all buying. Whether the press also buys immediately probably still needs a look against that count.